When a debuff that is already active is applied again, a second icon for it appears in the buff bar, though only one timed debuff entry remains. A reapplied debuff should keep showing its single existing icon, so the bar matches what is actually active.

Today `AddDebuff` calls `BuffIcon.Instance.DisplayIcon(name, interval)` before the old entry of the same name is dropped. The existing comment already says this: the timed list keeps one entry per name, since reapplying replaces the old one and resets its duration, but the icon call runs every time. So each reapplication adds another icon slot. The fix I want is to call `DisplayIcon` only when `activeBuffs` holds no entry with that `Name` yet. The replacement logic further down stays as it is, so the duration still resets. Another option is to remove the icon and show it again, but that probably depends on `BuffIcon` having a removal call, which still needs a look.

One edge case is that a reapplied debuff keeps its first icon, so any `interval` passed again is not shown. I should check how `BuffIcon` uses that value and how it clears an icon when the debuff ends. A test should apply the same debuff twice and check that exactly one icon shows and that the duration restarts.